In the snap scripts' lerp code, the local copy of `mContent.localPosition` is named `x`. In `HorizonScrollSnap` that makes `x.y` read like a contradiction, and in the horizontal script `x.x` is confusing too. Give the variable a descriptive name so the code is easier to read. Behaviour must not change.

In the update method of `HorizonScrollSnap`, a copy of `mContent.localPosition` is stored in a variable called `x`. The code lerps its `y` toward `mLerpTarget` at `10f * Time.deltaTime`. It clears `mLerp` once it is within 0.001 of the target, without snapping to it, and then writes the vector back. Because of the name, the code reads as `x.y`, which is misleading: the variable holds a whole position vector. `HorizontalScrollSnap` has the same pattern and produces `x.x`.

I'm renaming the local to `position` in both scripts and leaving everything else alone. This is a readability change only. The lerp factor, the threshold, the comparison, and the write-back all stay the same. That includes the existing difference between the two scripts: the horizontal one assigns the exact target when it finishes, while this one stops near the target. The variable is local, so no other code depends on its name. No new test is needed. Existing behaviour should stay identical, and compiling is enough to confirm the rename.